The Texas Hold'em draw evaluator needs to tell flush draws (noting when the ace is part of them), backdoor flush draws, open-ended straight draws and gutshots apart. To do that it has to look at groups of cards chosen from the pocket and board, and check ranks for repeats and for unbroken runs. Our shared collection helpers cannot yet do this. They need to list every pick of a given size from a list in its original order, and test that items are distinct. They also need to remove repeats by a key, find the smallest and largest value in one call, and tell whether distinct values form a run with no gaps.

The shared extension class in Common has only small helpers so far, such as the remove-if-present one at the end. The draw evaluator probably wants to pick every 4- or 5-card subset, work on their ranks, and drop cards that repeat a rank or suit. I am adding these as general extensions, not as private code in the evaluator, so other poker code can use them too. IsDistinct fills a HashSet and stops at the first Add that fails. DistinctBy wraps Distinct with a small comparer built from a key function and a hash function. The caller supplies the hash and must keep it consistent with equality on the key, or Distinct will silently miss repeats.

GetCombo recurses. A count of zero yields one empty list. Otherwise each valid first index is joined to the combinations of the items after it, so order follows the list. Every yielded list is fresh, so inserting the head into it does not touch other results. A count larger than the list yields nothing. The count must not be negative. GetMinMax leaves the caller's ref values as they are for an empty list, so callers can seed defaults. IsInARowForDistinct only compares the span with the count, so it is only correct for distinct input. For example, 3, 5, 5 would pass. The name says so, and callers must check or dedupe first. An empty list returns false.

The new draw tests cover the evaluator end to end. I also want direct tests for the helpers: GetCombo's count and order, the zero count, and a count above the list size; IsInARowForDistinct on a shuffled run and on a run with a gap; DistinctBy keeping the first item of each key.